The example host's sample data is filled in several places, and some shared rows, such as the Dial entries, rounding, tax rules and the owner company, get written more than once. Each shared row should have a single owner, and other areas should read that owner's rows. Whoever reads FillTaxes should see the base VAT rate's code convention, since other areas look the rate up by it.

FillTaxes registers the TaxDialX dial and writes the VAT rows. The first of them, ID 1, has code BASECZ for country 53. FillDocuments currently registers TaxDialX, PaymentTypeX, PriceRoundValueX and other dials again, and it also writes the owner company and TaxRule 1. FillPrices writes its own PriceRoundValueX rows. I am making each shared row belong to one place. The taxes area is Taxes.cs according to the new documents comment, and it owns taxes, tax rules and rates. The documents and prices areas drop their copies, and the documents area names the owners in its comment.

The comment change here spells out the naming rule: the base rate's code is BASE plus the country code. Consumers probably look up the base VAT by that code, so the rule should be visible where the rows are made. TaxRule 1 moves out of the documents area, so I still need to check that the taxes area writes it exactly once. A test should fill the whole database and assert that no Dial code or shared row appears twice, and that BASECZ still resolves.